The player views in JalleVik refer to the same repeat and shuffle settings under different names. This view uses RepeatAll, RepeatOnce and NoRepeat. Sibling views use RepeatOne, RepeatNone, NONE, SINGLE, LIST, ShuffleOff/ShuffleOn and OFF/ON. Each reference has to agree with however the DataBaseManager.HelperClass enums are defined, and the code is hard to read and keep consistent. Every view should use one short, consistent set of names for the three repeat modes and the two shuffle states. The player's behaviour, icons and analytics labels must stay exactly as they are.

This view's repeat button handler reads TracksHelper().SongRepeat and advances through a fixed cycle. From RepeatAll it stores RepeatOnce, logs "REPEAT_ONE" and shows repeatOne.png. From RepeatOnce it stores NoRepeat and logs "REPEAT_NONE". From NoRepeat it pushes an UpdateTrack action with the refreshed list, stores RepeatAll, logs "REPEAT_ALL" and shows repeatAll.png. Further down, the same enum drives button enablement. With RepeatAll and shuffle off, Next stays enabled on the last song. The switch over the playlist enables both buttons for RepeatAll and RepeatOnce. For NoRepeat it enables them only when there are several songs and no current song.

The problem is not this file's logic but the names it spells. Sibling views refer to the same SongRepeatMode as RepeatOne or RepeatNone, or as NONE, SINGLE and LIST. They refer to SongShuffleMode as ShuffleOff/ShuffleOn or OFF/ON. Whatever the enum declarations look like, at most one of these spellings can be the real one per member. So either several views are out of step with the definition or the type carries redundant aliases. I'm settling on All, One and None for repeat and Off and On for shuffle. The type name already says "repeat" or "shuffle", so a prefix on each member just repeats it. Capitalised short words also match normal C# enum style better than the upper-case variants.

I could keep one of the existing long forms, say RepeatAll/RepeatOne/NoRepeat, and fix only the outliers. But even those aren't consistent with each other: "RepeatOnce" here against "RepeatOne" elsewhere, "NoRepeat" against "RepeatNone". Every file would need touching anyway, so I'd rather pick the clean names once. In this file that means the three case labels in the toggle handler, the three assignments to SongRepeat, the equality check in the shuffle-off/next-enabled branch, and the three case labels in the enablement switch.

What must not move: the cycle order All → One → None → All, the analytics strings REPEAT_ONE/REPEAT_NONE/REPEAT_ALL, and the icon paths. These are what users and the analytics backend see, and none of them should depend on member names. The UpdateTrack action in the None branch still happens before the new mode is stored; I'm not reordering that. Comments here and in a sibling view still say "RepeatAll", "RepeatOne" and "NoRepeat". They describe behaviour, so I'll leave them or touch them lightly. They don't affect correctness.

Beyond this file, the enum declarations in DataBaseManager.HelperClass must be renamed to match. Every other consumer has to follow: the sibling view that handles Next/Previous wrapping and also holds ToggleShuffle with its upnextvisible check, the one that switches on SongRepeat to set button state, and the one that picks icons by walking Grid children. Something else still needs a look: how TracksHelper persists SongRepeat and SongShuffle. If it stores the member name as a string rather than the underlying integer, renaming would make saved settings fail to parse after upgrade. That would need a mapping from the old strings, or the integer values kept stable. The member order and numeric values should stay as they are for the same reason.

A test should pin down the toggle cycle. Starting from each mode, one press should land on the expected next mode and emit the matching analytics label. After the upgrade, a previously saved repeat or shuffle setting should still load as the same mode. The enablement rules should still hold per mode: Next enabled on the last song under All with shuffle off, and under None, both buttons enabled only when the playlist has more than one song and no current song.